A report definition saved by the list editor does not run correctly when its break values sit at the front of the break slots, which is where the editor puts them. For example, land use breaks 2, 5, 9 down and neighbourhood breaks 1, 3 across should give rows 2-5 and 5-9 against neighbourhood columns, and count the one commercial parcel of neighbourhood 1. Today the run does not honour those breaks. Such entries should run the same as ones whose breaks are stored at the end, with correct counts and totals.

In Form4, inside the loop over report lines K, the run decides the break layout from the top slot alone. If Brks(1, K, 7) is Nothing it sets Swj11(K, 1) to 1, meaning a single total cell for break A, and break B is probably handled the same way through slot 6. The editor fills break values from slot 1 upward, so a three-value down break leaves slot 7 empty. The run then most likely treats the entry as having no usable breaks, and the report's counts and cells are wrong.

I could change the editor to store the top break in slot 7. But definitions that are already saved would still hold their breaks at the front. So I normalise in the run, just before that check. For break A I scan slots 6 down to 2. The first filled one found goes into slot 7 and is cleared from where it was. Break B gets the same treatment over slots 5 down to 2 into slot 6. Both moves are guarded by the top slot being Nothing. Entries that already use the top slot stay as they are, and once a value has moved the guard stops any further moves. For 2, 5, 9 this leaves 2 and 5 in slots 1 and 2 and 9 in slot 7, which gives ranges 2-5 and 5-9. Slot 1 itself is never moved.

The test writes a U401NX file holding one entry in the editor's front-filled layout, followed by empty entries. It runs Form4 without preview and reads the PDF. It should pin down three things: "Report Contains 1 Records", a 2-5 row showing 1 under neighbourhood 1, and a column total of 1.